The studio status bar, dock header titles, the "Tools" back button and the tool-row icon fallbacks take their positions and sizes from constants that belong to unrelated parts of the UI, such as the tutorial cards, the blueprint library width, the right dock's default width and the left dock's minimum width. Tuning any of those features silently moves or resizes status-bar readouts and dock chrome, which nobody expects. These elements should keep their current placement but no longer depend on the other panels' settings, so each area can be adjusted on its own.

The status bar builder places its readouts with values borrowed from elsewhere. `_statusText` starts at `TutorialCardGap`. `_locationStatusText` starts at `BlueprintLibraryWidth`. `_rotationStatusText` is `RightDockDefaultWidth` wide. The snap, FPS and memory readouts are offset from `BlueprintLibraryWidth` by 560, 740 and 870, and the memory readout is `LeftDockMinWidth` wide. The dock header title is inset by `TutorialCardGap`. The back button icon sits at `DockMargin`, and the tool-row fallback glyph uses `DockMargin` for its x position and `TutorialContentPad` for its width. Each of these is an x offset or size inside one small control. None of them has any real connection to the tutorial card spacing, the blueprint library, or how wide the docks are.

The trouble is coupling. Suppose someone widens the blueprint library or loosens the tutorial card spacing. The location, snap, FPS and memory readouts all slide sideways together, and the status text and dock titles shift. Changing the left dock's minimum width resizes the memory readout. That is a bug waiting to happen, and it also misleads readers, because a name like `BlueprintLibraryWidth` inside the status bar suggests a layout dependency that does not exist. Nearby code already uses plain numbers for the same kind of thing: 790 for the rotation readout's x, 38 and 46 for label offsets, 11 and 5 for icon placement. So the borrowed names stand out as the odd ones.

My fix is to write the values directly as literals: 14 for the text insets, 520 as the status bar's base column, 270 for the rotation width, 180 for the memory width, 10 for the icon x, and 28 for the fallback glyph width. I keep the `520f + 560f`-style sums rather than folding them. That way the status bar still reads as one base column plus per-readout offsets, and the base is easy to see if I need to move it later. I did consider adding new status-bar-specific constants. But the file already uses bare numbers for neighbouring geometry, and one private constant used in a single method adds little. Literals match the local style.

The main risk is changing the layout by accident. The goal is zero visual change, so each literal has to equal the constant it replaces. My literals are probably those current values, but I need to check `TutorialCardGap`, `BlueprintLibraryWidth`, `RightDockDefaultWidth`, `LeftDockMinWidth`, `DockMargin` and `TutorialContentPad` against their definitions before I commit. If any of them has already drifted, the layout the status bar was meant to have is a judgment call, and I would rather settle it on purpose. `LeftDockWidth` and `StatusBarHeight` really do describe the container these controls live in, so I leave those references as they are.

After the edit I should search the file for any other uses of these six names. That tells me whether they are still needed by their own features, and whether other unrelated spots borrow them the same way and need the same treatment. If a constant ends up unused, I can remove it, but that needs a look first.

No unit test covers this pixel placement. The useful check is to open the studio and confirm that the status bar readouts, dock titles, back button and tool rows sit exactly where they did before. Then I change `BlueprintLibraryWidth` or `TutorialCardGap` temporarily and confirm those elements no longer move. If there is a layout snapshot, it should record the anchored x positions and widths of the status bar children.